On MySQL and MariaDB, a query that adds timestamp-derived columns around the data query can return rows out of timestamp/record-number order. This happens because the inner query's ORDER BY is lost. Callers fetching TOB1 batches expect ordered rows, as PostgreSQL already gives. The fix should make MySQL give them too.

Right now the method wraps the inner query as a derived table aliased t. It selects the timestamp expressions plus t-qualified other columns, and returns "… FROM (query) t" with nothing after it. The ordering lives only inside the inner query. MySQL and MariaDB are free to discard an ORDER BY inside a derived table, so the outer result comes back in arbitrary order there. I rely on the existing comment's MySQL example for that dialect. PostgreSQL keeps the inner order in practice, so I only change behaviour when MyDatabase.DbKind is DatabaseKind.MySQL.

I could try forcing the inner ORDER BY to stick, for example with a LIMIT trick. That is fragile, so I append an outer ORDER BY on t.TIMESTAMP and t.RECNUM, quoted through quote(). The columns must be qualified with t because the select list also computes expressions over TmStamp. Other kinds still get an empty suffix. If the inner query ever orders descending (a "last N" query, probably), the outer ascending order should still be what callers want, but I should check that. A test on MariaDB should pin down that the Last/First/Between queries return RecNums in ascending order.